The bear and rhino controllers route simple position edits through a throwaway float `v`: the reset to x = 2.5 after the explosion, and the camera shake. It is noisy and reads oddly. Make these updates direct while keeping the movement exactly the same.

In ControlBear, after the two-second wait following the explosion, the code declares `float v`, sets it to 2.5f, copies `trans.position`, sets `pos.x = v`, and writes the copy back. The shockwave coroutine does the same thing to nudge `mainCamera.position.y` up by 0.1f, wait 0.03 seconds, then nudge it down by 0.1f. `v` is read from `mainCamera.position.y` just before `camPos` is copied from that same position, so `camPos.y` already holds that value. I can drop `v` and compute `camPos.y + 0.1f` and `camPos.y - 0.1f` in place.

The copy, modify, assign pattern has to stay, because Vector3 is a struct and a component of `position` can't be set directly. I'm keeping the rewrite mechanical and not touching the waits. ControlRhino has the same `v = 2.5f` block, so I'm updating it to match. There should be no behaviour change, so a test only needs to confirm the x reset to 2.5 and that the camera returns to its starting y after the shake.